The dungeon settings menu keeps two private fields, `n` and `s`, for its dungeon-key recharge logic. Their names say nothing about what they hold. `n` counts how many times the menu has tried to grant a key. `s` builds up the status text shown on the test label. Anyone debugging the key timing has to trace every use to understand them. Please give these fields names that describe their purpose. Behaviour must stay exactly the same, including the text on the test labels, so the code is easier to read and maintain.

The menu tracks dungeon-key recharging through several private fields. `n` is an int that goes up by one each time the current local time passes `User.NextGetKeyTimeDungeonMenu`. `s` is a string that starts as ", NoGet". It is set to ", Get Key" when a grant begins. It then collects pieces of diagnostic text: the past and rest minutes, the computed get count, the server's last-get time after the key count is capped or increased, and ", E1" in the error callback. The update code appends `s` to the "LabelDungeonTest" label next to the current time and the minute differences. `rst`, declared beside them, already has a semi-descriptive name and default text.

The problem is only readability. Single-letter fields at class scope in a large MonoBehaviour are hard to follow. `s` especially gets written in many places across the network callbacks, and nothing at those places says it is a debug log. I'll rename `n` to `keyGetCount` and `s` to `keyLog`, which name what they hold. I'm not turning the string building into a StringBuilder or a proper logger. That would change when and how the label text appears, and this task is a pure rename.

Both fields are private, so no other file can refer to them. The declarations carry no serialization attribute, so Unity won't lose any stored inspector data when they are renamed. I still need to check the whole file for other uses beyond the ones I know of: the declaration, the label update, the grant branch, the past and rest minutes and get-count appends, the two last-get-time appends in the success paths, and the error path. A blind text replace of `s` or `n` is risky. Local variables, lambda parameters, or identifiers that contain those letters could be caught by mistake. I'll rename by symbol, or check each hit by hand. I'll leave the initial value ", NoGet" unchanged, and every string literal appended to the log as well, so the label output stays byte-for-byte the same.

`keyGetCount` seems to be only incremented in the code I'm touching. I haven't confirmed whether anything reads it. If nothing does, removing it could be a later cleanup, but I'll keep it for now so this change stays behaviour-neutral.

There are edge cases to check. The log is cumulative within a grant: it is reset to ", Get Key" when the grant starts and then appended to inside the callbacks. The rename must keep that exact reset point. I must not accidentally change a `+=` into `=`, or the other way round, at any site. The success branches and the error branch run asynchronously after `isNetworking` is set. The lambdas capture the field through `this`, so renaming it doesn't change how they are captured.

For verification, the project should compile with no leftover references to the old names. A manual or play-mode check should show that "LabelDungeonTest" gives the same text sequence as before across three cases: no grant (ending in ", NoGet"), a successful grant (with the PM, RM, GN, and last-get-time segments), and a failed request (ending in ", E1"). The key count and last-get time in `User.UserHaveProperty` should come out the same as before for the same inputs.